The Cloak phase test file no longer builds. It reads the supported cloak reasons through an ESDF element name that the configuration model no longer offers. It should read the same self-declared list under the element's current name, so the cloak entry checks can run again.

Construction fills supportedReasons from the self-declaration by calling TryExtractEsdfValue<List<string>> with ESDFElement.CloakReasonsSupported. The ESDFElement members are probably being renamed to a consistent style across the project, since the QI helper also moves from XIDdatapacketSupport to XIDDataPacketSupport. The old member name no longer resolves. I rename the reference to ESDFElement.SupportedCloakReasons and leave the logic alone. Adding an alias on the enum would keep two names for one value, so a plain rename is cleaner.

The comment notes that the Contains calls feeding prxCloak_Reason_support_dictionary have no null check. If the new element maps to a different key in the self-declaration, extraction could return null and construction would fail. I should confirm the renamed member reads the same list. Other files that still use the old name probably need the same fix. A test should build this class from a sample self-declaration and check that each reason code 0 to 7 maps to whether it is listed.